When the portable build launches its elevated broker, the app window freezes while the UAC prompt is open. It stops painting and never shows the Launching state. If the user closes the app while the prompt is still up, the shutdown path treats "no process yet" as nothing running. Accepting the prompt afterwards can leave a broker that connects to a pipe whose owner is gone. The window should keep responding during elevation, and a broker approved after shutdown should give up rather than connect.

At present the broker start calls Process.Start with the "runas" verb directly on the caller's thread. That call returns only once the UAC prompt is answered, and the caller is the UI thread. So the window blocks for as long as the user takes to decide, and the Launching state it set never gets painted. I'll move the Process.Start call into Task.Run and await it with ConfigureAwait(false). I'll pass CancellationToken.None because a started shell execute can't be withdrawn. The existing catch for the ElevationCancelled Win32Exception and the null-result throw still apply to the awaited result.

Once the UI stays live, shutdown can run while the prompt is still open. In the exit path, when _process is still null, the code only sets _exitConfirmed and returns true. The pipe is left listening, so a broker approved later could still connect. Disposing _pipe there makes such a broker fail to connect and give up. This also means that when Process.Start returns, the pipe may already be disposed. Today WaitForConnectionAsync is called before the try, where an ObjectDisposedException would escape the connect error handling. I'll move that call inside the try so the failure is handled like any other failed connect. That handling still needs a check to confirm it cleans up correctly for this case.

Callers have to cope with brokers that end up declined, failed or ended. The window's wait should stop polling once the broker leaves Idle, Launching or Connecting, and should refuse the connect unless the broker is ready. The session stop should skip StopEngineAsync on a broker that is no longer ready. Tests should pin down three things. Shutdown during a pending prompt disposes the pipe and confirms exit. A disposed pipe at connect time goes through the handled failure path. The UI thread is not blocked while Process.Start waits.